Several handlers in the communication layer compute a capture or monitor state into a local called `tempTest`. That name says nothing about what the value is, which makes the cast-to-InstrumentState logic harder to read and review. The local should get a name that says what it holds. Behaviour must stay exactly as it is, including the 1-or-0 result that is cast to InstrumentState.

In the capture branch, the monitor branch, and instCommunicatorService_SocketInstrumentMonitorReleaseResponse, the code builds an int from a success flag and a release flag. It is 1 only when the request succeeded and is not a release, and 0 otherwise. That int is then cast to InstrumentState and compared against InstrumentState.Yes. The comment above the capture branch already notes that this assumes Yes has the value 1. The value is really the numeric form of an InstrumentState, so I'll rename `tempTest` to `stateNumber` in all three places and leave the expression and the cast untouched.

I could instead fold the ternary straight into an InstrumentState or drop the cast. That would change the form of the logic and the assumption the comment describes, which goes beyond a naming cleanup. Each local is scoped to its own block or method, so the same new name doesn't collide anywhere. The same pass renames vague locals in the other files: `tempType`, `temp` and `peopleObj` become descriptive names, with no change in logic. No test needs to change. Existing tests of capture and monitor responses, success or failure and release or not, should still give the same InstrumentState outcomes.